The path-reveal coroutine in SelectLevelItem names its parameters `obj` and `Index`. Nearby code probably uses typed prefixes like `_itemInfo.nLevelID`, so these names stand out and make it harder to see what is passed. Give them clearer, consistent names. Behaviour must not change.

`onPathActive` waits `0.2f + 0.4f * Index` seconds, then activates the passed GameObject. After that it calls `SetLevelLines` on the `UserInfoMgr` singleton with `_itemInfo.nLevelID`. The parameter `obj` says nothing about what it is, which is a path dot. `Index` is capitalised like a type and has no prefix. Fields like `nLevelID` use a type-prefix style, so I'll rename the parameters to `goPoint` and `nIndex` to match it and to make their roles readable. The comment already describes the timing in terms of the dot index, so it stays accurate.

This is a pure rename of locals inside one method. The delay formula, the `SetActive(true)` call and the level-lines recording keep their exact form. Callers pass arguments by position, probably through `StartCoroutine`, so they shouldn't need edits. It's still worth a quick search for any call that uses named arguments. No test change is needed beyond confirming the dots still appear on the same schedule.